In the card drag handler of DragAndDropCardPOS, the local RectTransform variable is misspelled "rectTransorm". Other scripts carry similar unclear local names. The misspelling makes the border calculation harder to read and search. It should be spelled correctly, and the card's behaviour must not change.

While the card is dragged, the handler moves draggedItem to the target and takes its screen position with Camera.main.WorldToScreenPoint. It then gets the card's RectTransform into a local named rectTransorm. From that it works out the left border: the screen x minus width times pivot.x. The result is logged as "card: ". The only problem is the typo in the local name. It is one letter off from the real rectTransform, so searching for rectTransform misses these uses, and readers stumble over it.

I am only renaming the local to rectTransform, a purely local change. The expression, the zero y, cardBorder and the log text all stay the same, so the computed border and the log output are identical. Nothing outside this method refers to the local. A build that compiles, plus a drag that logs the same border value, is the check. The same kind of naming cleanup runs through other scripts in this pass.